The native-interop declarations in this unit include at least one entry point that, as far as we can tell, nothing calls. That makes the interop surface look larger than it is. We want it trimmed to the declarations callers actually use, matching the wider trim of unused theme members.

The unit declares a run of user32 imports with the same attribute pattern. DestroyIcon sits between CopyIcon and CopyImage and returns a LongBool for a THandle icon. As part of a wider trim, the TThemed* enums are being cut down to only the members callers name. The GetElementDetails overloads are shrinking to match, so this unit should drop dead imports too. I would rather delete the declaration than keep it "just in case" or mark it obsolete. An unused extern adds noise to the surface and invites the question of who owns its lifetime rules.

The declarations around it, CopyIcon, CopyImage and GetSystemMetrics, stay exactly as they are. Before removing DestroyIcon, I still need to search the whole project for any call to it. I also need to check whether any code that copies icons relies on it to release them; such code would need another way to free those handles. The build itself is the main test. It must compile with no remaining reference to the removed member.